When lifetime reproduction goals are calculated, pairs that are already planned are ignored. Their expected offspring are not credited to the dam or the sire, so goals over-ask for animals already committed to breeding. Existing pairs should count toward each parent's goal and toward the running total.

In the first goal pass, the loop over the existing PairList credits NKids × ProbSuccess to the dam's LifetimeReproGoal and adds the same amount to totDone. This only happens when MList contains the Dam, and the sire is credited only when FList contains the Sire. The lists are crossed: dams are females and sires are males, so the check on the dam probably never passes and planned pairs add nothing. I will swap the checks, so that FList is tested for the Dam and MList for the Sire. The credit formula stays as it is.

A test should plan one pair with a known NKids and probability 1.0, run LifetimeReproGoals, and assert the expected goal on both parents, with zero for the unpaired animals. It should also check that no extra pair is created and no animal is culled once the target is met. After the run, a cull should still be recorded normally.